The UI helper can only show a page by name and step back one page. That is too little for the settings, game-mode, buy-coins and help pages. Some pages need to open without being remembered, so that Back skips them. Page changes must wait for hide animations to finish, and the back key must do nothing while a page is animating. The settings that belong to the UI also need a home: relax mode, level tutorials (turning them off asks for confirmation first) and the game's own cursor versus the system one. Without these, the settings and popup flows cannot work.

Today ShowPage looks the page up in panels, hides whatever sits last in pageHistory, appends the new name and activates the page's GameObject. ShowPreviousPage needs at least two entries. It hides the top entry, pops it and shows the one beneath. This rests on one assumption: the last history entry is always the page on screen. It also switches pages by toggling SetActive, with no animation.

The new pages break that assumption. Some popups, and the help pages driven by HelpShow, need to open without going into history, so Back lands on the page under them. For that reason I will track the page on screen in its own currentPage field. History then only records where Back should go. ShowPage gains an addToHistory flag and hides currentPage rather than the history top. ShowPreviousPage pops the top entry only if it is the current page, then shows the new top without adding it again. If a page was opened with addToHistory false, the top is not current, so nothing is popped and Back returns to the page beneath it. I also add an immediately parameter to match how callers pass it. For now it changes nothing, because visibility goes through CPanel.SetVisible either way.

CPanel now owns showing and hiding. Hiding starts a coroutine that raises CPanel.uiAnimation, waits for the end of the frame, lowers it and deactivates the object. A panel that is already inactive does not start the hide, and a hide that is interrupted by showing again gives its count back. With that in place, I add variants of ShowPage and ShowPreviousPage that wait in a coroutine until uiAnimation is zero before acting. The static isEscapeLocked reports the same condition, so a back-key handler can ignore presses during animation. I still need to check where Escape is actually handled and make sure it calls isEscapeLocked. I also expose SetPanelVisible, GetCPanelByName, GetCurrentPage and RemoveTopPageFromStack. Overlays such as the HUD can then be toggled without touching currentPage, and other components can inspect or trim the stack.

The UI-owned settings go here because the settings page's controls need one place to send their changes. SwitchRelaxMode and the tutorial switch write to ProfileAssistant.main.local_profile and call SaveUserInventory so the values survive a restart. Turning tutorials off first shows the CutSceneTurnOffConfirmation page, while turning them on applies straight away. SetCursor picks null (the system cursor) or the assigned cursor texture, depending on the profile's SystemCursor. It runs in Start, after the other assistants' Awake, so ProfileAssistant.main should exist by then. I should still confirm that, and confirm that RelaxMode, LevelTutorialShowing and SystemCursor exist on the profile and are saved.

Outside this class, the startup code has to assign the cursor texture, add the settings, game-mode, buy-coins and confirmation pages, and wire the HUD buttons. The LevelList page should be shown first through ShowPage so it becomes the bottom of history.

Tests should cover the following. Settings toggled on one run are still applied on the next start. From LevelList, opening Settings and then ChangeGameMode, Escape does nothing while uiAnimation is nonzero. Once it is zero, Escape returns to Settings and then to LevelList. Help pages open in turn and closing them marks them as seen. Turning tutorials off shows the confirmation page rather than switching right away.